Creating a work item from an appointment fails when the field mapping was built from a task that the user opened earlier. The mapping then lists task fields such as DueDate, which an appointment does not have. Selecting one of those fields makes creation break instead of going ahead. A mapped field the item lacks should count as empty, so that the static value or the work item's default applies.

In both ribbon paths, the task one and the appointment one, the loop over MappingFields checks only that MessageFieldName is non-empty and that ItemProperties[name].Value is not null. It then reads ItemProperties[name].Value directly. The mapping dialog's field list probably comes from whichever item was opened last, so an appointment can end up mapped to a task-only property like DueDate. ItemProperties returns null for a property the item does not have, so reading .Value on it fails. I'll add a null check on the ItemProperties entry before the Value check in both places. A missing property then behaves exactly like an empty one: the static value is used if one is given, otherwise the field keeps the type's default. I'll also update the comments. I'm not changing how the dialog builds its field list, because guarding at the point of reading also covers any other source of mismatched names.

The test extends the existing appointment scenario. It keeps the ribbon in a variable and adds a task to Inspectors. It maps "Finish Date" to DueDate with the static value 2024-03-15, creates again, and asserts that work item 6 gets that date. That pins down that the static value wins when the mapped field is missing.